The design-time command list for a persistence mapper always offers every database setup command, whatever the connection points at. When the connection string names a driver, such as Oracle or mssql, only the commands that apply to that driver should be offered. Connections without a driver should still offer all of them.

Right now the verb filter puts `connectionToProvider` in a local that is always an empty string. So the null-or-empty check that follows always returns true, and the provider comparison after it never runs. Every command is shown for every connection. The information I need is already in the connection string. A DBX connection string names its provider under the DriverName key. I can parse `mapper.Connection.ConnectionString` with the generic `DbConnectionStringBuilder` instead of splitting on semicolons by hand. That handles quoting and key case, and `TryGetValue` leaves the value null when the key is missing. Passing the result through `as string` keeps that null case. The existing early return then covers it, so a string without DriverName still offers everything.

The tests should pin down three cases. "DriverName=Oracle;Database=orders" should yield the ANSI SQL-92 and Oracle setups. "DriverName=mssql" should yield ANSI plus the two SQL Server setups, which checks that the existing comparison matches the driver names correctly. "Database=orders" should fall back to all captions.